The rate build-up editor's partial class is split across files named only by number, so a reader cannot tell which part holds the supplier-quotation choice, the mechanical panels, or the electrical save and length measurement. Those parts should get descriptive names, and every note that points a reader at one of them should stay correct. That includes the notes in the leftover, out-of-build file of alternative editor bodies. A stale pointer there would send a maintainer to a file that no longer exists.

This file is kept out of the build and holds alternative bodies for the QsAnalysisEditor partial class. Its header and per-method comments tell a reader where the live code now sits. The comments cite parts by numeric suffix: SaveElectricalResource and ApplyElectricalLengths in ".5", OpenQuote in ".6", and ShowEnvironmentPanel and ShowJoiningPanel in ".4". The comment on SupplierQuotationOptionOtherVersion names "QsAnalysisEditor.4.cs AddSupplierQuotations" in full. The numbered parts are getting names that describe what they hold: .5 becomes Apply, .6 becomes SupplierQuote and .4 becomes Panels. These comments need to follow.

The compiler never sees this file, so nothing will flag a dead reference. The only safeguard is editing each pointer by hand. I change the suffixes in the header, in the SupplierQuotationOptionOtherVersion comment and in the MechanicalPanelsRepeat comment. I leave the code bodies alone, because they are documentation of an abandoned path and not something to fix. The MechanicalPanelsRepeat comment also cites "QsAnalysisEditor.3.cs AddMechanicalMethod". I keep that as it is for now. I still need to check whether the .3 part is renamed in the same sweep, and update it if so.

The renames themselves happen in the other files. Once they land, I should search the whole project for ".4", ".5", ".6" and "QsAnalysisEditor.N.cs" to catch leftovers in other comments or build includes. There is no behaviour to test. The useful checks are that the project still builds with this file excluded, and that every partial file named in these comments actually exists under its new name.